The damped spring helper treats damping as drag on velocity, so raising the damping value makes motion crawl toward the target instead of tightening it. Damping should instead set how quickly the velocity catches up with spring times the remaining distance.

StepVelocity currently solves a = spring * error - damp * velocity implicitly. Its result is (velocity + spring * error * dt) / (1 + damp * dt + spring * dt²). As damp grows, the result goes toward zero, so a heavily damped spring barely moves. That makes spring and damp hard to tune separately. I want velocity to relax toward spring * error at rate damp, which means acceleration damp * (spring * error - velocity). With a large damp, the motion then becomes a plain exponential approach at rate spring. Solving this new model implicitly multiplies both spring terms by damp. The denominator stays at least 1 for non-negative inputs, so the stability for any step length that the summary promises still holds. I also rewrite the summary comment so it describes the new model.

The meaning of the values callers pass changes: spring now acts like a rate, not a stiffness. Callers' tuned numbers probably need a look. With damp = 0, velocity never changes, so the spring no longer pulls at all. Tests should check three things: with a large damp, velocity goes to roughly spring * error; with a long dt, the spring settles on the target; with damp = 0, velocity comes back unchanged.